In the friends leaderboard, every row comes from one prefab, so all rows share one face material, one bar material and one font material. When a friend's picture or a text colour is written, it changes every row at once, and the last friend's picture shows on every face. Each row should show its own picture and colour. Two related problems also need fixing. Refreshing an object to a skin with no data clears the renderer's material. Reopening a popup with the same icon can leave the icon without its size.

Today `ImageMaterial` returns the renderer's `sharedMaterial`. Anything written through it, such as a downloaded friend picture set as the main texture, goes into the asset that every row of the prefab uses. `GUI3DText.RefreshText` has the same problem: it tints `sharedMaterial`, so one name's colour recolours all of them. I'll make `ImageMaterial` return `renderer.material`, which gives the object its own copy, and have `RefreshText` use `material` as well.

Reading `material` makes Unity create a copy, so internal code that only reads should not go through `ImageMaterial`. The early-return check in `RefreshMaterial` and the UV lookup in `RefreshUV` will read `sharedMaterial` directly. Otherwise a plain refresh would copy materials for no reason. `RefreshMaterial` also sets the material to null whenever `GetSkin` returns no data. That removes a material placed on the renderer in the scene. Instead, I'll keep the renderer's current shared material in that case. `DuplicateMaterial` will then apply to whichever material is chosen, tinted with `color`, and is skipped when that material is null.

The early return also skips a skin that is already set even when `ObjectSize` is zero. A popup icon shown again with the same skin then never gets its size back. It probably loses the size somewhere on close, though I still need to check where. So the skip will also require a non-zero `ObjectSize`, and the size comes from the data only when it is zero.

Tests should pin down two cases. First, leaderboard rows built with shared face, bar and font materials must each end up with their own picture. Serving pictures whose heights differ by the id's last digit makes a mix-up visible. Second, closing a popup and showing the same icon again must still give it a 128 by 128 size.